When several objects are picked together in the object browser and one property is edited for all of them in the property grid, undo does not put them back the way they were. Every object gets the same single old value, so if two objects had different authors before the edit, both end up with one author after undo. Undo should give each object its own earlier value back. A multi-object edit followed by undo should leave the data as if nothing had happened. Otherwise people lose data they never meant to touch.

Today the grid control keeps one value for the selected row, `m_selectedGridItemValue`, taken from `e.NewSelection.Value` when the row is selected. That value is passed as `oldValue` into `EditProperty`. `EditProperty.Undo` then loops over `m_selected` and calls `ChangePropertyValue` with that same `m_oldValue` for every item. The comment there already admits that items which differed before the edit all get the one value. With several objects selected, the row can only show one value for all of them, so the cause is plain: the per-object values are never recorded.

The old values have to be captured before the edit lands. By the time the value-changed handler runs, the grid has probably already written the new value into each object. That is likely why the single old value is taken at row selection and not at change time. So I take each object's value when the row is selected as well. For each entry in `SelectedObjects` I look up the property by the descriptor's `Name` through `TypeDescriptor` and store its value in a list next to the existing single value. Reading the values inside the command's `Do` would be too late for the same reason.

`EditProperty` gets an extra constructor argument, a list of old values in the order of `m_selected`. `Undo` uses the per-item entry when the list is there and falls back to `m_oldValue` when it is not. The caller passes a copy of the list only when three things hold: the changed item is the selected row, more than one item changed, and the counts match. In every other case it passes null, so single-object edits and odd cases behave as before. One thing still needs a check: the `changedItems` order, which is built from `m_selectedComponents`, must line up with the `SelectedObjects` order I capture in. Any other callers of the four-argument constructor also need updating.

The no-change check in `Do` needs care. Today, if the single old value equals the new value, nothing is written. With differing items, the first object may already hold the new value while the others do not, and skipping the write would be wrong. So the check also requires every per-item old value to equal the new value. A null single old value still always counts as a change. After a successful edit of the selected row, I set every entry of the per-item list to the new value, just as the single value is refreshed. A second edit on the same row without reselecting then undoes to the right state.

For the test, the editor is started once per process. A second test in the class cannot repeat the setup that now sits inline in the first test. I move that setup into a static helper and run it from a class fixture that holds the temp root and deletes it on dispose. Both tests then share one started editor, and the first test no longer deletes the folder itself.

The new test should pin down the actual complaint. It makes two objects, one with author "alice" and one with "bob", writes them and refreshes the browser. It selects both list items, edits Author to "carol" through the grid, undoes through the command queue, and asserts that the authors read back as alice and bob in order.